When a cashier asks for a second copy of a ParkPal payment receipt and printing fails, the error escapes to the caller even though the payment has already gone through. The failure should be logged and shown to the cashier, and the flow should carry on normally.

The code asks the user whether to print a second receipt. On Yes it calls Application.DoEvents and then IxveliaRetail_Application.Receipt_PreviewOrPrint with a ParkPalPaymentReceipt that has SecondReceipt set to true. Nothing guards that call, so a printer or preview failure propagates upward after the ParkPal payment has completed. The caller could then treat a completed sale as failed, or crash. The same unguarded pattern exists in the other second-receipt flows, including Funanga, ParkDralalor, Ticket365, IxrorelCash, StoiximanCash and Cash2Code, and I am fixing all of them the same way.

I am wrapping only this call in a try/catch and reporting through MessageBoxEx.ShowAndLogError with the same Greek message the other flows use. I am not adding a retry loop. This is only a courtesy copy, and re-running the payment path is exactly what must not happen. The first receipt's handling stays as it is. A test should make Receipt_PreviewOrPrint throw on the second copy, then check that the error is logged and shown and that the method returns without rethrowing.